Finishing a prey mastery does not reliably work after a hunt. The mastery display reads a stored mastery name that nothing fills in beforehand. So the poem for the completed mastery, such as the treetail's "Now you run faster.", may not appear, and its reward may not be given cleanly once. The new-life treasure selection and the bright-thing popups that appear at the start of a game also need tests. One of the after-screen overlays sits on screen longer than it should. Players should see each mastery poem, get its reward exactly once, and have treasures and popups behave predictably.

Right now `GenerateMasteryDisplay.Start` hides the event UI and then reads `TEMP_MASTERY_NAME` with `GetAttributeString`. It assumes some earlier step has already written the name of the mastery that just completed. I'd rather not depend on that ordering. The display is the one thing that needs the name, and `PreyMasteryManager.Instance.CheckMasteriesCompleted()` can supply it directly. So the display should ask the manager when it starts and write the result into `TEMP_MASTERY_NAME` itself. I can't see every caller that might have been setting that attribute, so I should check that nothing else still writes a different value into it afterwards. The rest of `Start` keeps using the attribute, so putting the manager's answer there keeps the change small.

In `AfterScreens` there is a fade controller with `sitTime` of 3 seconds, `fadeTime` 0.5, and a skip cooldown of 0.5. I'm cutting its sit time to 1.5 seconds. The overlay lingers, and the tests that walk through the after screens with fixed `host.Wait` calls are easier to reason about with a shorter hold. Any test that waits through that screen should still have slack with these waits.

The main test in `AfterTests` drives a treetail hunt through `ToTheTrail`. Before the hunt it sets `TREETAIL_MASTERY` to 15, which the comment describes as three earlier hunts as the hunt counts them, and it records `AIR`. After "Run the treetail down." and two Continues, the screen should show "You understand the ways of the Treetail a little better." Then I click "Look back on the hunt.", wait, and continue. The poem line "Now you run faster." should appear, `AIR` should be up by exactly one, and `TREETAIL_MASTERY` should read 100, which marks the mastery as finished. The edge case that matters is doing it twice. So the test presses through to "You carry what is left of the kill back along the trail." and asserts `AIR` is still only one higher. A second pass through the display must not grant the reward again.

For the new-life path I'll pull the death sequence into a small helper. It stands against the stonehide, lets the dark take you, looks back on the life, continues, and waits for the awakening. The test first marks SHIN, BEZOAR and WARM_STONE as collected in `GlobalAttributes` from earlier lives, then chooses the cedar hollow and says yes. It pins down the point pool: "You have 3 points to spend." appears first. Finishing early asks "You still have 3 points to spend. Leave the rest behind?", and "No" returns to the picker. Picking Warm Stone and finishing gives no prompt, which means that choice spends the pool. `TREASURE_WARM_STONE` is 1, and the Warm Stone popup shows before the wake text. After a press and a wait, "You wake in the hollow of an old cedar." shows, and `TREASURE_BEZOAR` stays 0, so unpicked treasures are not handed out.

The last test covers the bright-thing popups at the start of a new game. It gives the player both Warm Stone and Shin and waits. No `ShinyGain` object should remain, and the Warm Stone description should be on screen. `FXManager.Instance.effectHolders` should be exactly 1. Each popup should release only its own hold on the story when it ends, and not clear a hold that another popup still owns.

I'm keeping these as end-to-end host tests and not unit tests on `PreyMasteryManager`. The failures are about what the player sees and how often rewards land across screens. The host tests already check screen text and attributes together, so they catch both the missing poem and any double reward.